When an existing property is opened for editing, the type combo box does not reliably show the property's current type as the selected entry. Setting only the displayed text leaves the selection unset. Editing should open with the matching type entry actually selected, so type-dependent behaviour and the length box stay consistent.

Right now the dialog fills m_cb_type by assigning m_property.Type.ToString() to its Text. The items in that combo are TypeItem objects with a TypeName, so matching on text alone probably does not make the right object the SelectedItem. That can happen if the display string differs from the type name or the combo is a drop-down list. Anything that reads SelectedItem, or reacts to a selection change, then sees no type or the wrong one. The existing comment already relies on a type change clearing the length box, so the type has to really be selected before the length is set.

I keep the Text assignment as a fallback. Then I walk the Items, cast each to TypeItem, and select the first whose TypeName matches the key with an ordinal comparison. Non-TypeItem entries are skipped. If nothing matches, only the text stays set. A test should open an existing property and check that SelectedItem is the matching TypeItem and that the length is still filled in afterwards.